The id-remapping code that runs after a node tree is copied is hard to read because its locals have meaningless names: obj2 for a node, obj3 for a property value, and id2, id3, id4 for ids. Worse, obj2 is reused for both the outer node loop and the sub-object loops, so it stands for different things in different places. I want the locals in BuildObjectsId and the remapping loop to carry names that say what they hold, with behaviour unchanged, so the next person reviewing or fixing this code can follow it.

Two pieces of code do the work after a copy. BuildObjectsId walks newList and, for each node, briefly sets its Owner to m_parent. It calls m_currentAcc.BuildObjectsId on the node and then puts the saved owner back. The remapping method walks oldList and newList in step, filling m_idMapper from old ids to new ids and appending each node's SubObjects to both lists as it goes. It then reflects over every readable and writable property of each new node, except Id and OwnerId. A property holding an ObjectId is swapped for its mapped id when the map has one. A property holding a StdArrayList has its ObjectId entries swapped in place, and the list is then written back through the setter.

None of that logic is wrong. The trouble is only the names. obj2 is the outer loop variable, and it is also the variable in both SubObjects loops, where it means a child. obj3 is the raw property value, and id2, id3 and id4 are the looked-up id, the mapped id and the mapped list-item id. A reader has to reverse-engineer each one, and the repeated obj2 suggests the loops share state when they don't.

So I'll rename in place and touch nothing else. The loop variable over newList becomes node in both places, the sub-object loop variable becomes sub, and obj3 becomes value. id2 becomes refId because it is the reference being remapped, id3 becomes newId, and id4 becomes newItemId. I'm not going to restructure the loops, fold the declarations into their first use, or pull the list handling into a helper. The code invites those changes, but they would mix behaviour risk into what should be a pure readability change. The existing comments about the temporary owner swap and references outside the copied tree still read correctly with the new names, so they stay as they are.

The checks to get right are the ones a rename could quietly break. Each new name must be local to its own scope. sub can be reused across the two sibling foreach loops, and node can be reused across the two method-level loops, since neither overlaps. value must not clash with a setter keyword context, and it doesn't here because this is a regular method. The out arguments to TryGetValue must still target the declared locals. The SetValue call after the list loop must still pass the original value object so that the list mutated in place is the one written back.

Because behaviour is meant to be identical, the useful tests are ones that would catch a slip. I'd copy a tree whose nodes hold ObjectId references both inside and outside the copied tree and check the inner references are remapped and the outer ones are untouched. I'd also check a StdArrayList property with mixed entries, and confirm Owner is restored after ids are built.